The network client's login and account state is reached under many different names across the codebase. The device or login id, the token or password, the user sequence number and the display name each go by several member names in different places, and the same drift affects the player record, the option alarm and battle-invite values, and the push-registration flag. The game-server login and option handling in this file should read and write that state through one agreed set of names. Behaviour must not change, and every place that touches this state should agree on what it holds.

Today this file builds its login request from `CNetClient.m_strLoginId` and `m_strLoginPw`. When the login reply arrives, it stores the server's user id in `m_nUserIdx`. It reads and writes the player record through `CClient.m_stPlayer` and sets `COptionControl.m_eAlarm` from the enum values `E_NEED`/`E_NOT_NEED`. It also raises `PushManager.m_bFirstPushInitialize`. The other callers I am touching reach the same concepts under other names. The user number appears as `m_ulUserGUID`, the id as `deviceID`, `m_cDeviceID`, `LocalID` or `lSessionKey`, the token as `loginToken` or `m_sFB_token`, and the nickname as `m_sNickName`, `szUserName` or `LoginName`. With that many spellings for one value it is easy to write one field and read another. Probably some of these no longer resolve once the client class settles on a single set.

I am standardising on `ID` for the login/device id, `PW` for the token, and `UserSeq` for the server-assigned user number. `m_strNickName` stays the one display-name field. The player record becomes `GameUser`, the alarm property becomes `EAlarm` with values `ALARM_ON`/`ALARM_OFF`, the battle-invite "receive" value becomes `on`, and the push flag becomes `ReqRegistration`. I am keeping these as straight renames, not adding compatibility aliases that forward old names to new ones. Aliases would keep both spellings alive, and that is exactly the confusion I am trying to remove.

The risky part is the mappings that carry meaning. In the login reply, `bDisAccountStart == true` has to keep selecting the alarm-on value and false the alarm-off value. `SendC_GS_OPTION_ALARM` has to keep sending true exactly for `ALARM_ON`, and `SendC_GS_OPTION_BATTLE_INVITE` has to keep sending true exactly for `on`. I must check that `ALARM_ON` really takes the place of `E_NEED` and `on` the place of `E_RECV`, and not their opposites. A swapped enum member would compile cleanly and silently flip the setting.

Types need a look too. `UserSeq` is assigned from `receivePacket.ID.n`, compared with 0 in the title screen, and turned into a string in the billing payload. If the old GUID field was wider than the packet's integer, I need to make sure nothing truncates or changes sign. The nickname fallback `"USR_" + UserSeq` should give the same text as before. The check on `m_bIsNickName` and the comparison against `receivePacket.serverTime.str` stay as they are. The fields I am not renaming here, such as `m_bIsNickName`, `m_bEvent`, `m_fInvest`, `m_bManager` and `m_strSharePathURL`, are left alone.

Beyond this file, every reader of the old names has to move together. That includes the title screen's re-login and disaccount checks, the resource switcher's default-setting setup, billing, the main UI's entry and name label, the patch UI's account callback, and the option manager's Google login path. I still need to search the rest of the project for any remaining `m_stPlayer`, `E_NEED`, `E_RECV`, `m_bFirstPushInitialize` or old client field names, including code this pass does not touch.

A test should pin down a few things. The login request carries `ID` and `PW`. After a login reply, `UserSeq` equals the packet id and `GameUser.strLoginID` equals `ID`. `EAlarm` follows `bIsFenreto`. The alarm and battle-invite packets send true only for `ALARM_ON` and `on`. A missing nickname falls back to `"USR_"` plus the sequence number. And `ReqRegistration` is set once login completes.